In offline mode, the trivia question about which cleanser to use before the treatment (the one mentioning "limpiar") marks the wrong answer as correct. The option at the correct index is a frequency, "1 a 2 veces a la semana", instead of a product. Players get a nonsensical answer. The correct answer should be "Sensibio H2O".

The offline question table builds this question with the options "Atoderm Intensive gel mouusant", "1 a 2 veces a la semana" and "Sebium H2O", and sets the correct index to 1. So the answer it treats as right is a usage frequency, probably copied from a neighbouring question about how often to apply something. The index itself looks intended, since the other two slots are wrong products. The smallest fix is to replace the middle option with "Sensibio H2O" and leave the index and the other parameters alone. Reordering the options or changing the index would also work, but it would disturb values that are already correct.

The existing test already loops over modes and checks group counts and prefixes. Inside the offline branch I will add a check. It builds the offline group through dtTV_QuestionGroup.CreateForOfflineMode and picks the single question whose text contains "limpiar". Then it asserts that Answers[CorrectIndex] equals "Sensibio H2O". Using Single also pins down that exactly one such question exists, and that needs System.Linq.